The operator-access level that the control pipe checks currently sits inside a placeholder class named like a directory bootstrapper. That class does no bootstrapping, so readers of the pipe code are misled. The access notion should live with the machine-data security definitions it describes. Pipe behaviour should not change.

Right now this security file declares an internal static class CaldaroStateDirectoryBootstrapper. Its only content is a nested Access enum with a single Operator value. ServiceCallerIdentity.Require takes that enum, and the control server calls Require with CaldaroStateDirectoryBootstrapper.Access.Operator before it reads any request bytes. The class bootstraps nothing. The wrapper class's doc comment says it describes who owns the machine state. MachineDataSecurity already holds the service name and the display-cache directory name, so the enum belongs there. I'm moving Access, with the same single Operator value and the same comments, into MachineDataSecurity and deleting the empty wrapper class. I'm not keeping the old class as an alias, because the type is internal and a second name would just keep the confusion going.

Require's parameter type changes to MachineDataSecurity.Access, and the control server's call site changes to match. I still need to search the project for any other reference to CaldaroStateDirectoryBootstrapper. While I'm in this area I'm also replacing the literal "display-cache" and "network-access.bin" strings with the existing named constants. Require's body stays as it is. A test should confirm that an operator caller still reaches the dispatcher and that a caller without operator access is still rejected before any bytes are read.